The verification report for signed videos cannot be relied on in three places. The "Verificación de Huella de TSA" line only says whether the TSA certificate itself checks out. It does not say whether the time-stamp token was really signed by that certificate or whether it stamps this particular signature. The trust decision looks only at the signer's name, so a signer whose issuing CA is not installed can still come out trusted. The working-set trim call is also declared with the wrong parameter width for a 64-bit process. The verification results should be true for each of these cases.

Right now, both verification paths in CVerifyVideoFiles handle the TSA attribute the same way. They read the TSA certificate into certTime, then fill RespTsa.VerifyTimeStamp and the "Verificación de Huella de TSA" report line from certTime.Verify(). Verify() is called twice, and it only builds the chain of that certificate. It never opens the token in the unsigned attribute, so a token for another signature, or one not signed by certTime, still reports true whenever the TSA certificate is valid. The trust check is similar. EsDeConfianza gets only strCA and objRet.SignedBy, a name, so it cannot tie the result to the actual signer certificate or to the certificates carried in the signature.

For the time stamp I'll add a private helper, VerifyTsaToken. It takes the signature bytes bytSign, the RawData of the attribute value, and certTime. It parses the raw data as a BouncyCastle TimeStampToken and calls Validate with certTime converted through DotNetUtilities. That checks the token is signed by that certificate, and it probably also applies BouncyCastle's own checks on the certificate's validity at the stamp time. The helper then takes the signature value of the first signer in bytSign and hashes it with the algorithm named by the token's MessageImprintAlgOid. The result must equal the imprint digest. That is the hash GetTimestamp sends to the TSA. Using the token's own algorithm OID, rather than assuming one, keeps this working whatever digest was requested. Any parse error or Validate failure is caught and returns false, so a broken token shows up as an unverified stamp instead of aborting the verification. The value is computed once and reused for the report line.

One edge case needs care. The helper takes signer [0] of bytSign, and the calling code reads the attribute from SignerInfos[0]. Both refer to the first signer, so they stay consistent. For second signatures, where more signers exist, only the first signer's stamp is checked, same as the surrounding loop.

For trust, I'll pass the signer certificate cert and the certificate collection certs into EsDeConfianza in both paths. Its declaration in the other class has to change to match. Its body needs a look to make sure it builds the issuer chain from those certificates and the installed stores, rather than matching a name against strCA. The same applies to the subordinate-CA lookup it probably relies on.

The working-set trim needs its own fix. SetProcessWorkingSetSize takes SIZE_T sizes, which are pointer-sized. Declaring them as int means that in a 64-bit process the -1 sentinel is not passed at full width. I'll declare both parameters as IntPtr and pass (IntPtr)(-1) in alzheimer. The same declaration and call appear in the other verification and signing classes, so they change together.

Tests should cover three things. A video signed by a certificate whose CA is not installed must come out with DeConfianza false and revocation Invalid, with the "No se encuentra el certificado del emisor" message. A certificate issued by a subordinate CA in the CurrentUser CertificateAuthority store must resolve to that CA as its issuer. For the TSA, a genuine stamp should verify true, while a token lifted from another signature, or one checked against a different TSA certificate, should give false.